Some of the result parsers under FR850_DeviceCommunication.Results have small leftovers that make them harder to read. There is a string helper whose parameter name suggests it reads only the equipment ID, plus a few leftover locals. The wanted outcome is clearer code that behaves exactly as it does now.

In this result class, the private static GetString helper takes a byte sequence, an offset and a size. It skips, takes, decodes as ASCII and trims outer spaces only. Its offset parameter is named equipmentIdOffset, yet it is a general helper and probably also reads fields other than EquipmentId. The name misleads anyone calling it for another field. I am renaming the parameter to offset and leaving the body's behaviour alone, including the TrimEnd(' ').TrimStart(' ') pair that keeps inner spaces. Since the method is private, only the call sites in this class matter. They pass arguments by position, probably, so nothing else has to change. I am keeping a single helper instead of adding one per field.

The same cleanup applies in the sibling parsers. In one, an unused split of DataText on "\r\n" goes away. In the modify result, the byteModifyCode alias of DataBytes goes away and the redundant cast parentheses are dropped. A test should pin down unchanged output: padded fields trimmed at both ends with inner spaces kept, and the modify code decoded big-endian, so 0x05 then 0x02 gives 0x0502.